Two problems in the task editor. A user who may only read tasks still gets editable subtask and linked-task lists when the editor is opened for editing; the whole editor should be read-only for them. Starting a new subtask from a milestone, which has no parent task, breaks the editor; it should open like a task of that milestone, with no parent shown.

When the user lacks Edit permission on "edit_tasks", the load code assigns the `_mode` field directly. That changes the form's own buttons, because the read-only block reads `_mode`, but the subtask and linked-task views keep the mode the caller set. Their mode was probably handed on through the `Mode` property setter before load ran, so writing the field never reaches them. I will assign `Mode` instead, so the override goes wherever the setter sends it. I still need to check that the setter does nothing else during load that could cause trouble. A test should open an editor in Edit mode for a read-only user and check that both `_taskView` and `_linkedTaskView` report ReadOnly.

For the second problem, `_subTask` can be true while `_lister` is a Milestone. Then `_lister as Task` yields null, which is passed to `GetTaskMilestone`, and the parent-name branch takes its name from the lister. I will make both branches require `_lister is Task`. In the second condition, `&&` binds tighter than `||`, so `_task.IsSubTask()` still applies on its own. With a milestone lister, the editor should fall through to the ordinary task path. A test should check that the parent box reads "None" and the milestone box shows the milestone's name.